The content engine's default provider no longer builds now that its mapped storage classes live apart from the public engine types, and now that a meta search filter's condition is no longer typed as the mapper's query condition. The provider must compile again and behave as before. Application variables must still be created or updated per application and read back, with an empty string when none is stored. Meta-data filters on content items must keep applying the requested comparison, because listing and searching content depend on them.

Today SetVariable builds a Variable keyed by application and name, loads any stored row through OdbClass.LoadByPrimaryKey, and creates or updates it in a Transaction. GetVariable loads the same key and returns its Value, or string.Empty when nothing is stored. The two meta-search paths read IMetaSearchInfo.Condition straight into a QueryCondition local. Both assumptions break. The mapped classes now sit in Telerik.Cms.Engine.PersistentObjects, so a bare Variable no longer resolves to the stored class. The filter's Condition is probably declared as a different type now, so assigning it to QueryCondition without a conversion no longer compiles.

I could add a using directive for the new namespace. But the engine namespace may hold, or later gain, its own Variable, and a using directive could then make the name ambiguous. So I write PersistentObjects.Variable at each use in SetVariable and GetVariable, which keeps the change local. For the condition, an explicit cast to QueryCondition is the smallest fix, and both the list query and the count query need it. I still need to look at how Condition is now declared. If it is an engine-side enum, the cast only converts by value, so its members must match QueryCondition's in value. If it is boxed or another type, a wrong value would fail when cast.

Other call sites of the mapped classes probably need the same qualification and still need a look. A test should store a variable, overwrite it, and read it back for one application, and confirm a missing name gives an empty string. A second test should run meta filters with each condition, with and without an upper bound, and check that the right items come back.